When a connect is under way and the sensor goes away, so that the pending request times out only after the state is already GdcDisconnected, later connects go wrong. Once the sensor is back, each new connect should read the same device (CG) number and sensor serial number as a clean first connect would, every time. The CG number should also not keep NUL padding bytes.

The CG number request subscribes OnCgRequestCompleted to the adapter's AcyclicRequestCompleted event and relies on that handler to unsubscribe itself. It only does so while the state is Connecting. If the sensor drops and the time-out arrives in GdcDisconnected, the handler ignores it and stays subscribed. The serial number handler can probably be left behind the same way. The next connect adds another OnCgRequestCompleted. Now a single completion reaches the handler twice while the state is Connecting. The response is read and SendSerialNoRequest is likely started more than once, so the numbers that end up stored cannot be trusted. Separately, cgNumber is decoded from the raw ASCII bytes without change, so NUL padding stays in it.

I could unsubscribe in the ignored-state branch. But a late response must still be absorbed by something while not Connecting, and that branch may run while a newer connect is using the same event. It is simpler for each connect to remove both OnSerialNoRequestCompleted and OnCgRequestCompleted before subscribing again. Removing a handler that was never subscribed does nothing, so a normal first connect is unaffected. I'll also replace '\0' with spaces in cgNumber, as the serial number handling already does. The test reproduces the case: the sensor is switched off while the request is pending, and the test confirms the time-out arrives in GdcDisconnected. The sensor is then restored and the test connects twice, checking SensorSerialNo is "S1234567" each time.